The invoice form's failure reports still go through the old error-details dialog name, FrmSilaErrorDetails. Every FrmFatora failure should be reported through the renamed FrmVelratoErrorDetails instead, so the form builds against the current name and keeps showing the same messages.

In GetFatoraDetailsAsync, a non-empty ERR after loading the details is passed to FrmSilaErrorDetails.ShowFailure. It goes with an Arabic user message, a wrapped InvalidOperationException, the context string "FrmFatora.GetFatoraDetailsAsync", Me, ERR and an empty string. After that the restore of FatoraID and the other fields still runs. The same dialog's ShowFailure is called across the other FrmFatora partial files, with varying arguments: item deletion, cost reset, gift and item save, barcode bundle creation, document restore and lock, and serial save. The dialog class now goes by FrmVelratoErrorDetails, so each call site needs to point at that name.

I'm only changing the class name at each call. The message text, the exception, the context string, the arguments and the flow around each call stay exactly as they are. So the restore below still runs after a reported failure, and the deletion loop still continues past a failed line. I'll search the whole project for any remaining FrmSilaErrorDetails references, because the build will fail on any I miss. A test should check that a non-empty ERR here still shows the failure dialog with the same context string, and that the document fields are still restored afterwards.